In the rebuilt Minotro main menu scene, the 3D camera that shows the soldier ends up with a zero-width or invalid viewport, and after clicking a menu button it is still wrong. The man camera should keep a positive pixel width both when the menu opens and after switching menus, so the soldier stays visible.

The scene builder creates ManCameraLowerLeft at (-300, -300) and ManCameraUpperRight at (-329.8541, 250.3256), both directly under root. The comment I'm about to write captures why this fails: the menus set the upper corner's x from the right edge. That -329.85 offset is meant to be relative to the right side of the screen, not the centre. With both corners parented to root, the upper-right x sits left of the lower-left x, so the pixel rect MainMenu_3DCamera computes probably comes out with zero or negative width.

I'll add a ManCameraRightEdge object under root at Screen.width / 2 and parent ManCameraUpperRight to it, keeping the same local offsets. This way the corner lands left of the screen's right edge. Hardcoding a bigger x wouldn't track screen size. The camera code probably reads world positions, so reparenting should be enough, though I still need to check that it doesn't read localPosition. The test should assert manCamera.pixelRect.width > 0 on the initial menu and again after clicking Button2.